In the headless host run, toasts never act like they do on a device. Once a toast appears, it stays on screen, and a second toast does not wait its turn behind the first. Toasts should leave after their display time and show one after another. For example, the daily goal's toast shown when the bonus is collected should be gone a few seconds later, and a level-up's achievement toast should follow the daily goal's toast. The tests need to describe this timing so it cannot quietly regress.

The level-up test forces a small win on a staff device and spins. It then waits 11 seconds and takes a single snapshot, expecting that snapshot to show both the new level label and the "Reach Player Level 5" achievement toast. That only works while toasts never expire. Once toasts leave after their time and queue behind each other, the achievement toast comes after the daily goal's toast and is visible only for a window. One snapshot at a fixed moment might land before it appears or after it has left.

So I will take a snapshot after 5 seconds and then every 2 seconds, four in all. I will assert that every snapshot is still the Classic_Game screen, that the first already shows level "5", and that at least one snapshot contains the achievement toast. I prefer this to guessing one exact moment because it does not depend on the precise durations. I will also update the comment to say the toast appears after the daily goal's toast.

Expiry needs its own test. From a fresh data dir, the test taps Collect and takes a snapshot one second later. That snapshot should contain the DailyGoalsBannerToast goal text "Collect Bonus #currency". It then waits 6 more seconds and takes a second snapshot, which should contain no "/Toasts/" line at all. That also catches the case where another toast has replaced the first instead of the first simply leaving.

A related A3 test first waits 2 seconds and then snapshots the achievement toast at startup. With toasts that now leave, that snapshot is probably too late, so I move its first "show" to before the wait. Other tests that read toasts after long waits probably need the same check.